Several local variables in the circle map form code have names that say nothing about what they hold, and some say the wrong thing. The colour loader packs channels into variables named r, j, k and aaa. The list loader uses n, m and i_n for the space code and row index. The lookup code calls the block prefix "east", and the map list drawing calls the circle centre christBmpPos. This makes the indexing and drawing logic hard to follow and invites mistakes. I want these renamed to match their meaning, with behaviour left exactly as it is.

The colour-loading loop reads a hex line and builds a packed ARGB value. Alpha is shifted into the top byte, and the first three hex pairs are shifted into red, green and blue positions. The locals are r, j, k and aaa. Only r tells the reader which channel it is. The comment beside them already speaks of alpha, red, green and blue, so the names disagree with the explanation right next to them. I am renaming them to a, r, g, b so each name matches its channel. The expression passed to Color.FromArgb stays the same OR of the four shifted parts. In that loop, g and b do not collide with anything in the visible scope. The graphics object g appears only in the drawing method further down, which is a separate scope, so it is no conflict here.

In the list loader, each record's space string is split into a three-character block code and a one-character a/b suffix. The block code goes through cc.StringToLinearIdx, then gets doubled, and gets one added for "b". The names n, m and i_n hide all of that. I am calling the prefix unitSpace, the suffix ab, and the computed value rowIndex. The comment there already describes two rows per block. Once rowIndex is the thing being doubled and used to index lsvCircleList_All.Items, the code reads the way the comment reads. The order stays the same: select the row, set SubItems[0] text and back colour, then call circle_setColor and updateSelectedListItems. circle_setColor relies on the selected row, so that ordering must not move.

The later lookup builds the same index from c.Space. Its prefix is called "east", which suggests a hall or direction rather than a block code. I am renaming it to unitSpace so both places that compute the two-rows-per-block index use the same vocabulary. I am keeping index as the result name there because it is already clear enough in that short method. The EndsWith("b") check is unchanged.

In the drawing method, christBmpPos holds c.CenterPos(this.bias), which is the circle's centre in biased bitmap coordinates. I don't know why it has that name, but it clearly should be circleBmpPos. It appears in the left/right threshold comparison against maplist_LR_threshold, after subtracting bias.X. It also appears in both leader-line DrawLine calls, one for each side. I am renaming all three uses together. A missed one would fail to compile rather than silently change behaviour, which is reassuring for a pure rename.

I considered deeper clean-ups. One is pulling the doubled-index calculation into a shared helper, since it appears twice. Another is replacing the manual bit packing with Color.FromArgb(alpha, r, g, b). Both would change structure, and the second changes how the values are computed. I want this to be a rename-only pass that reviewers can verify at a glance, so I am leaving those for later. Alongside this, a StreamWriter named sr in another file gets renamed to sw in the same spirit.

Since nothing functional changes, the useful check is a regression one. A colour line like "FF8000" with alpha 85 should still produce 0x55FF8000. A record whose block has linear index 5 with suffix "b" should still select row 11 of the full list. Circles whose unbiased centre X falls below the threshold should still land in the left list. A build plus a quick load of a saved colour file and circle list should confirm it.